Two lambda checks in the REST client name their parameter `T`, which reads like a generic type parameter rather than a URL string. This makes the S3-prefix checks on product image URLs and order files harder to read. Rename the parameter to something descriptive. Behaviour must stay exactly the same.

Two LINQ calls test whether any URL starts with "https://s3". The first runs over `item.ProductImageURLs`; the second runs over `orderfileInfo.Files.AllFiles`. If none match, the code prefixes `ApplicationCredentials.Instance.Credentials.AdminDomain` onto the paths. Both lambdas use `T` as the parameter name. Nearby lambdas already use ordinary lowercase names like `a` and `x`, so `T` stands out, and a reader may take it for a type parameter. Each element is a URL string, so `url` is the clearest name, and it fits the lowercase style around it.

This is only a rename inside the lambdas. The `StartsWith` argument, the negated `Any`, and the prefixing logic all stay as they are. The name `url` is local to each lambda, but I still need to check that nothing in the enclosing method already declares a local called `url`. C# would reject that as a conflicting name. Only compilation needs checking. Existing behaviour around the S3 check stays untouched, so no new test is needed beyond confirming the build passes.